The X1V1 gateway's SOAP reply parser rejects any response whose envelope uses the SOAP 1.2 namespace, throwing "tag Envelope mancante" even when the reply is otherwise well formed. Only SOAP 1.1 envelopes get through today. Replies in either SOAP 1.1 or SOAP 1.2 should be accepted, with the Envelope and Body elements found and the HL7 payload extracted as usual. That way, services that answer in SOAP 1.2 can be used without failing at the gateway.

Right now the reader finds the Envelope with ReadToDescendant("Envelope", ...) and then the Body with a second ReadToDescendant. Both calls hard-code the SOAP 1.1 namespace. When a SOAP 1.2 reply arrives, its Envelope sits in the 2003/05 soap-envelope namespace, so the first lookup returns false and we throw "tag Envelope mancante". Even if that passed, the Body lookup would fail for the same reason.

ReadToDescendant takes only one namespace, so I can't pass both. I could try 1.1 and then 1.2 one after the other, but the first failed call moves the reader forward and the second would miss the element. Instead I'll add a small helper, ReadToSoapEnvelope. It calls Read() in a loop and stops at the first element whose LocalName is "Envelope" and whose NamespaceURI is one of the two SOAP namespaces. The reader then sits on that element. For Body I'll pass xmlReader.NamespaceURI, which is still the Envelope's namespace, so Body must match whatever version the Envelope declares. An Envelope in some other namespace still fails with the same message. A reply that mixes a 1.2 Envelope with a 1.1 Body fails on "tag Body mancante", and that is right.

The steps after Body, such as the Response element and the base64 HL7 decoding, don't depend on the SOAP version, so I'm leaving them alone. Tests should parse the same HL7 reply wrapped in a 1.1 envelope and in a 1.2 envelope and get identical output. They should also check that an unknown envelope namespace, and a Body whose namespace doesn't match its Envelope, each throw the expected error.